Converting a feed temperature entered in °F to the internal °C value gives a wrong number. For example, 77 °F does not come out as 25 °C. Converting that result back to °F does not return the starting value either. The °F conversion must be correct and round-trip cleanly so temperatures can be trusted.

When Config.cboTempIndex is 1, the forward branch of the temperature conversion computes adVal / 1.8 − 32. The reverse branch computes 32 + 1.8·adVal. The forward formula is the wrong algebra: it divides first and subtracts 32 afterwards. The correct inverse subtracts 32 first and then divides by 1.8. So 77 °F maps to about 10.8 instead of 25, and a round trip drifts. The reverse formula is correct, so I only change the forward case, to (adVal − 32) / 1.8. The °C case and the default case stay as they are.

In the existing theory test, UnitChangeTurnsDisplayValuesIntoInternalOnesAndBack, I add a row for kind 3 with index 1, mapping 77 to 25. The test also has to set Config.cboTempIndex along with the other index fields so the temperature branch is actually exercised. The test checks both directions to 3 decimal places, so it pins down the forward formula and the round trip.